The Raiser's Edge NXT fund picker action no longer fits the updated shared logging and action-result vocabulary. That vocabulary has been renamed and consolidated across the connectors, so the old names it still uses will not build. It must be brought in line so the connector compiles again. Its debug messages should keep the same verbosity they have today, and a cancelled search dialog must still report a cancellation to the host.

The fund action opens a FundraisingClient and logs "Fetching funds list". It builds a VirtualCollection<Fund> that pages 500 records at a time, logs "Displaying items in drop down list", and fills the values through FundReader. In the search-window path it logs the selected fund's id when DialogHelper.ShowDialog returns true. Otherwise it returns ActionResult.Cancelled. All three messages use LogLevel.All. The level names and the cancel result have been reworked across the connectors, so these references need to move to the new members. The sibling tag and constituent actions in this namespace are being moved the same way.

I am mapping LogLevel.All to LogLevel.Finest rather than to Debug. All marked these as the chattiest tier, and the tag and constituent actions make the same choice, so the fund picker should stay consistent with them. The old DEBUG-level calls elsewhere go to Debug instead. ActionResult.Cancelled becomes ActionResult.Cancel. The control flow stays as it is: a false or null dialog result still falls through to the cancel return, and the success return and the paging inside the using block are unchanged. The AggregateException handler further down probably logs too, so I still need to check it for old level names, and the same goes for the files not yet converted. A test should show that dismissing the search window yields Cancel, that confirming yields Success with the chosen fund, and that the debug messages are emitted at Finest.